SA_Dalc instances created with the parameterless or connection constructor open their own database session, and nobody ever closes it. Under steady audit traffic the connections leak. Every place that creates its own data-access object should release its session as soon as it is done.

Right now, in the audit code of this file, a finally block disposes auditor2 but leaves the first auditor undisposed. GetDefaultUserId also news up an SA_Dalc, looks up the "Супервизор" user id and returns, so the LiteDBSession it opened is abandoned. SA_Dalc is turning into an IDisposable that closes only the session it created itself, so I wrap GetDefaultUserId's use in a using block. Returning from inside the block still runs Dispose. In the same finally I dispose auditor after auditor2, with a null check, because it may never have been assigned.

I don't want SA_Dalc to close a session that was passed in, because that one belongs to the caller. That is why Dispose touches only its own session. The other audit callers that do `new SA_Dalc()` need the same using treatment. A test should check that GetDefaultUserId still returns the same id and that the session is disposed afterward. It should also check that when both auditors were created, both get disposed.